In the Coin pickup's scatter coroutine, the local vector called `direction` is really an absolute world position the coin eases toward, not a direction. The name misleads anyone reading or tuning the motion. It should be named for what it is, with behaviour unchanged.

The coroutine builds a random offset with `Random.Range(2f, -2f)` on x and y and a zero z. It adds `transform.position` to that offset. Then, each frame for one second, it calls `Vector3.Lerp` from the current position toward that point at rate `1 * Time.deltaTime`. After the addition, the vector is a destination in world space, so calling it `direction` suggests a normalized heading and invites misuse, such as scaling it as if it were a velocity. Renaming it `target` makes the Lerp call read correctly. The comment above it already speaks of an offset the coin eases toward.

This is purely a rename. The random range, the one-second timer, the lerp rate and the `WaitForEndOfFrame` yield all stay the same, so gameplay should be identical. The same pattern appears in the power-up pickup coroutine and should get the same name for consistency. No new test is needed. A quick check that coins still scatter as before is enough.